The library manager offers no way to find a library by what it contains. A user who knows a function block, a variable or a word from a comment (say "rpm") has to guess which installed library provides it, then add it by hand. I want a "Find library..." command in the library manager editor. It should search the installed libraries by element name, optionally also by comment, with or without matching case. It should list each library that matches with the matching elements below it, report how many libraries and elements were found, and add the chosen result's library on OK.

Today the global library browser only collects the display names of the libraries in all repositories, keeping just the newest version of each where asked. It knows nothing about what is inside them, so nothing can answer "which library holds FB_Motor or a variable commented 'rpm'". To support that, the browser has to read each library's objects and the variables in their declarations. Each node needs its name, its comment, its parent object and the owning library. The browser then offers a find over those nodes, with the match-case and include-comments choices and an optional library filter. A library that is already open as a project is read as it is. One that is not gets opened read-only as a library and closed again afterwards, so a search leaves no extra projects behind. The read reports progress per library and stops with a cancellation if the user aborts.

I am building on the existing browser instead of a separate index because it already does the repository enumeration and the newest-version grouping. The search then sees the same set of libraries the rest of the editor shows. On the display side, I plan a tree-table model that groups the hits by library. Within a library, whole-name matches come first, then partial name matches, then comment-only matches. The model also counts libraries and elements for the summary line. With no browser, the model should simply find nothing. The dialog, the editor command, the new strings and probably a details dialog for a library's contents all come with this.

Edge cases I care about are case-insensitive matching, such as "rpm" finding the variable Rpm. Another is a hit that exists only in a comment, such as speed's "rpm of the motor", which must appear only when comments are included. A third is that repeating the search with different options replaces the results rather than adding to them.

The test should install two small throwaway libraries. One, Drives, has the word only in a variable comment. The other, Motors, has it as a variable name. The test opens the editor for a fresh application and runs the search twice through the dialog's named controls, once with comments and once without. It should assert the exact rows and the summary text. With comments that is "2 libraries, 2 elements found."; without, only Motors and "1 libraries, 1 elements found.". Confirming the dialog should leave Motors added next to Standard, probably because the last result is selected when OK is pressed. The test must remove the application and uninstall both libraries even if it fails.